When a folder is added as a favorite, the connector picks its parent root from the known roots. It takes whichever root first decrypts and round-trips, in whatever order the dictionary yields them. The chosen root may not contain the folder at all. With several roots known, for example one from cookies and another from the request, the favorite can land under the wrong symbolic link in the cloud. The parent should be the known root that actually holds the folder, and the closest one when several do. A folder under no known root should still get a 404.

Today `GetRemoteReference` walks `knownRoots` and decrypts each key with `GetDecryptedFolderPathById`. It re-encrypts the decrypted path and checks that the resulting id is also a key. On the first match it breaks out of the loop. The folder being favorited never enters into it, so with more than one known root the result depends on enumeration order rather than on where the folder lives. I'll pass `unencryptedPath` in from the caller and keep only roots whose path is the folder itself or one of its ancestors.

For the containment test I'll append a separator to the folder path. I'll compare it, ignoring case, against the root path with any trailing separator trimmed and a separator appended. That way a root like "docs" doesn't match a folder named "docs2", and a folder equal to the root still matches. Nested roots can both qualify. Instead of breaking on the first hit I'll track `parentPath` and replace the current pick only when a candidate's path is longer, so the nearest holder wins. Requiring strictly longer means that among equal-length candidates the first one enumerated is kept. The existing round-trip check stays as is, and a null result still becomes the 404 before any client is created.

The middleware that fills `knownRoots` also needs its order changed. Cookies should go in first, then the `root` parameter, then the iOS path, so that a root supplied on the request overrides a cookie entry with the same key. The test should cover two things. First, a `root` query parameter carrying a different symbolic link for the same root id must win over the cookie's. Second, with two roots known through cookies, favoriting "docs" must go under the root that contains it, not the other favorite folder's root.